The Radio Configure control in the cellular RF test area no longer builds against the current shared modem and cellular libraries. Its log calls, its call that packs the radio configure properties, and a couple of type names it relies on all fail to compile or resolve ambiguously. I want the control to build cleanly again and behave exactly as before. Sending a radio configure command should still pack the same properties and report the same property count. Send, receive and failure messages should still land in the log area, so the tab can be used and diagnosed again.

Today this control calls InitiateMessageSend with ControlArea.LOG in every path: the toggle handlers, the send and receive logging around the radio configure command, both exception handlers, the output parser and the expand/collapse handler. It builds the command input through RFTestUtilities.PrepareRfTestCommandByteArray<RadioConfigProperties>, passing numProp as an out argument, and then copies the count into RadioConfigIn.NumProps. In the sibling controls being updated alongside this one, the log target is spelled ControlArea.Log. Constants are now pulled from Modem_Shared.Constants, and CommandObjectParser is aliased to the Cellular.Common one. So the shared pieces have moved and been renamed, and this file is still written against the old shapes.

The cause is mechanical drift. The enum member is probably now Log rather than LOG, and the packing helper probably takes its count by ref rather than out. The file imports several namespaces: Cellular.Common, Cellular.Controls.RFTest.Common, Modem_Shared and the custom WPF controls. With those imports, the simple names FreqOut and Grid probably resolve to more than one type now. I intend FreqOut to mean the Cellular.Common type and Grid to mean System.Windows.Controls.Grid, so I'll pin each with a using alias. I'd rather not fully qualify every use, because an alias keeps the body untouched and matches how the other files handle CommandObjectParser. I'm not going to rename anything in the shared libraries to suit this one control. The other consumers are already moving to the new names, so the control should follow them.

The switch from out to ref is the one edit that carries some meaning. With ref, numProp has to be definitely assigned before each of the two calls. Because the helper can now read the incoming value, that starting value matters. I need to check that numProp is declared with an initial value, presumably zero, and that nothing between the two branches leaves a stale count behind. The carrier-aggregation branch rebuilds RadioConfigPropertiesPerCarrier with SubTechnology set to "1" and SelectCarrier set to true. The other branch clears SubTechnology for unselected carriers. Both then pack and set NumProps through Convert.ToUInt32. The count must come out the same as it did under out, or the device receives a malformed property list.

The log text stays as it is. That includes the literal "ADD_QRCT_MESSAGE" in some handlers and Constants.ADD_QRCT_MESSAGE in others. The rule that, apart from an RFTestInputException, only an exception whose Source equals DictionaryHandlerKeys.QMSL_COMMANDCENTER_ASSEMBLY_NAME gets its message logged also stays. The references to Constants.SUCCESS and Constants.ADD_QRCT_MESSAGE still need a look. Constants may now be reachable from both the RFTest common namespace and Modem_Shared, and it has to resolve to the one that still defines those members.

Beyond this file, the related files in the same effort also need updating. The QueryTxInfo control moves to the Modem_Shared constants and uses the bindingSource parameter name on GetQTextBlock. The QueryACA control switches its text blocks to ControlColor.Dark, and UnifiedTherm now logs to ControlArea.Log instead of Results. Other RF test controls are probably still using LOG or passing out to the packing helper, so a project-wide search is worth doing rather than waiting for the compiler to find them one at a time.

For testing, the main check is that the project compiles with no ambiguity errors. Beyond that, I'd pin down that a radio configure send with aggregation on and one with it off both produce the same Properties bytes and NumProps as before. I'd also check that the SEND, REC and Failed lines show up in the log area, and that a failure other than an RFTestInputException logs the exception text only when it comes from the command center assembly.